The album edit and set-attributes tests in Site.Tests post straight back to the album pages (Main/Album/Edit.aspx and Main/Album/SetAttributes.aspx) using the old form fields, such as FileId. Resource editing and bulk attribute setting are moving to shared dialog pages under Main/Dialog, which take a generic resource identity instead of a file-specific one. The tests should go through those shared endpoints with the fields they expect. They still need to confirm that a non-owner member is refused, that the admin's edit succeeds, and that renamed names and attribute values show up on the album Tags page.

Today the album edit test loads Main/Album/Edit.aspx for f.Photo2, then posts a form keyed by FileId back to that same page. First it posts as brdmember and expects "您没有编辑此资源的权限". Then it posts as admin and expects data-result="true". Last, it checks that the Tags page shows the new name. The attribute test posts FilesId plus the scraped Attribute field back to the album SetAttributes URL, query string included. Once submission moves to the shared dialogs, these posts hit the wrong handler.

For the edit case, I keep the initial GET of the album Edit page and its Browser.Clean check, because that page still renders the form. The posts move to Main/Dialog/ResourceEdit.aspx with ResourceId and ResourceType set to "3". I take the 3 to be the album/file resource type, because the sibling test for the other file pages sends that same value. That sibling test reads the form's action from the page and falls back to the old URL. I use a fixed dialog path here instead, since this test covers only the album, which has fully moved over. Name, Remark, Topic and Vote stay the same. The permission denial and the success marker are still the key assertions. The Tags check confirms the rename really landed, not just that a 200 came back.

For set attributes, I still GET the album page, with its FilesId and ClassId query, so I can scrape the dynamic Attribute field name from the label. The POST goes to Main/Dialog/SetAttributes.aspx with no query string, so the dialog has to get the file list from the FilesId form field alone. I send both photos as a comma-separated list to cover the multi-file path, and then check each photo's Tags page for brdPlace. The other test file needs the matching SetAttributes endpoint change.